Two of our test classes each carry their own private copy of the "add an item and select its slot" helper, and the copies have already drifted: one adds five items by default, the other adds one. Any new test class has to copy the helper again and pick a default. I'd like a single shared way for tests to give the player an item and select it, with one agreed default amount. Every existing test should keep passing unchanged in intent, so the suites stay easy to extend and stop diverging.

Right now both test classes define a private Select(int id, int amount) that calls game.AddItem(id, amount), sets game.selectedItem to game.FindItemIndex(id), and returns that index. The bodies are identical. The only difference is the default amount: 5 in the class that exercises tile clicks (placing, signs, seeds, chests, the wrench) and 1 in the class that exercises trash, use, drop and info. That is the drift the duplication invites. The next test class would add a third copy with whatever default its author guessed.

Both classes already use the shared fixture, which owns Game and has helpers like Frame() and the keyboard-driven update. The natural home for the helper is therefore on that fixture as a public Select. It does the same three steps against Game and keeps the same return value, so callers that index game.Inventory with the result need no other change. I prefer this over a common base class for the tests. The fixture is already injected into both, and a base class would mean reworking constructors for little gain. An extension method on the game type would work too, but it would put test-only behaviour where non-test code could see it. I'll add a short doc comment so its purpose is clear at call sites.

The real decision is the default amount. I'm choosing 1, since that is the smallest amount that makes an item selectable. Most calls pass an explicit amount anyway: BRICKS 2, CAVE_WALL 1, ICE 7, ROSE 3, GRANITE 4, ICE 3, smasher 2. Those behave exactly as before. The calls that relied on the old default of 5 are the sign, the golden, crystal, dirt and ice seeds, and the wrench in the tile-click class, and each now adds 1 instead of 5. I need to check each of those tests still holds with one item.

Placing a sign or planting one seed needs only one item. In the splice test, the dirt seed is planted first and then an ice seed is applied. The test records the ice seed count before the click and asserts it is unchanged afterwards, reading game.Inventory[game.selectedItem]. With a single seed that comparison still works as long as the failed splice doesn't consume it. If the click did consume it, the assertion would fail with either default, so the intent is preserved. The crystal and golden seeds are each used once. The wrench is probably an item the game treats as infinite, given the trash test's expectation, so the amount hardly matters there. I'll run the whole suite to confirm rather than assume. One subtlety stays unchanged: AddItem stacks onto an existing slot, so repeated selects of the same id across tests accumulate. Several of the tests already guard against this by reading the amount after selecting instead of assuming it.

Beyond adding the fixture method, both private helpers go away and every call becomes fixture.Select. That covers placement, the sign, the two seed tests, the chest, the rose and wrench sequence, and all four inventory-action tests. Nothing outside the test project should need to change.

No new test is needed. The existing tests pin down the behaviour. In particular, the returned slot index must be the one later assertions read from, and after a select the selected item must be the requested id, which the iron fist and mask tests rely on through UseSelected. If all of them pass on the shared helper, the refactor has preserved behaviour.